On the right side, explosion debris falls at a limit tied to its random starting horizontal speed, while the left side ties the limit to the vertical one. The two halves of the explosion look uneven. Right-side pieces should cap their fall the same way the left side does.

In Start, ExplosionFxMovementRightSide rolls ySpeed from minYSpeed and maxYSpeed. It then rolls xSpeed from the X range and copies that same value into startYSpeed. The comment in the code says startYSpeed caps the fall speed, so right-side pieces are capped by a horizontal roll, unlike the left side. The X and Y ranges can differ, so the cap can land well above or below the piece's own vertical speed. That is the asymmetry. The fix is to record startYSpeed from the vertical roll at the moment ySpeed is set, and leave xSpeed as its own independent roll. I am not moving the left-side logic toward this side, because the left side is the intended behaviour. I am also not adding a separate random roll for the cap, because that would still detach it from the piece's starting vertical speed.

Update stays as it is. I still need to check that it reads startYSpeed only as the fall cap, and that it doesn't depend on the X value some other way. A test should pin down that after Start, startYSpeed equals ySpeed and sits inside the Y range. It should also confirm xSpeed stays inside the X range.